When a Ghost is hit and starts moving away, it always flees in a direction straight away from the player. The random angular jitter meant for that escape is computed and then thrown away. The retreat should point away from the player, turned by up to 22.5 degrees either way, so ghosts feel less mechanical and predictable.

Right now, when a hit triggers the move-away phase, the code sets _moveAwayTimeStamp and takes the vector to the player from _aiHelper.GetPositionToPlayer. It then builds a rotation with Quaternion.AngleAxis around Vector3.forward, using ((float)rng.NextDouble() - 0.5f) * 45.0f, but the result is never stored. So _moveAwayVector is just the negated, normalized direction to the player. The existing comment even admits the rotation is discarded. The fix is to keep that quaternion as a local and multiply it onto the negated direction. The range of the angle stays as it is: NextDouble falls between 0 and just under 1, which gives a turn of roughly ±22.5 degrees.

Rotating about Vector3.forward keeps the vector in the XY plane. Because a rotation preserves length, the vector stays unit length, and whatever scales it later by speed is unaffected. If the player sits exactly on the ghost, the normalized vector is zero, and rotating zero still gives zero, so that case behaves no differently than before. A test should seed rng, hit the ghost, and check that _moveAwayVector is unit length, lies within 22.5 degrees of the straight-away direction, and varies across different seeds.